Shaking the phone in level 62 never behaves as a shake detector should. The smoothed "resting" acceleration never moves from its first reading. So slow tilting reads the same as a jolt, and the shake response misfires. The baseline should follow gradual tilt and react only to sudden movement.

In Level062ShakePhone, lowPassFilterFactor is built as accelerometerUpdateInterval divided by lowPassKernelWidthInSeconds. accelerometerUpdateInterval is a static float that is declared but never given a value, so it defaults to zero and the factor is zero. Any lerp toward the current acceleration with that weight leaves lowPassValue where it started. The delta compared against shakeDetectionThreshold (1.3) is then just the raw offset from that starting reading, so holding the phone at a new angle can look like a shake. The fix is to give the interval a real value, one sixtieth of a second, which makes the per-frame weight (1/60)/1.0. This goes in the field initializer because lowPassFilterFactor is an instance field whose initializer reads the static. Setting the static in Start would come too late unless the factor were recomputed there too.

I keep the existing formula and the 1.0 s kernel width, and I rewrite the doc comment, which currently describes the zero-factor behaviour, to state the new weight. Level067ShakePhone has the same uninitialized static and needs the identical value. A test should check that lowPassFilterFactor is nonzero, about 1/60. It should also check that a steady tilt makes the delta fall below the threshold over time, while a sudden spike goes past it.